The layout code in the Calculator's setup uses variable names that say nothing about what they hold. The "00" key position is computed through btn00X, btn00X2 and btn00X3, where only the last is really the 00 key's X and the first two are the X positions of keys 8 and 9. The shared column width for every fish grade grid is held in a variable called result. Anyone reading or editing the layout has to work out the meanings from the arithmetic. The names should say what each value is. Behaviour must stay exactly the same.

Right now the Calculator setup reads the anchored X of btn8 into btn00X and the X of btn9 into btn00X2. It then computes the midpoint into btn00X3 and places btn00 at that X, with the Y taken from btn0. The name btn00X is wrong for what it holds, because it is btn8's X. Only btn00X3 is actually the 00 key's horizontal position. After that, the code takes fishPanel.rect.width, subtracts 26 and 60, stores it as result, and divides it by five for the cell width of each pair of fish grids. Index 0 gets height 20 and index 1 gets height 40.

There is no functional defect, only misleading naming. The cost is readability. A reader following btn00X into the Vector2 would expect it to be the final position, but it is an input. The name result suggests a calculation outcome rather than the space the five grade columns share. The comments above each block already explain the intent, so the names should agree with them.

I plan to rename the variables in place. btn8's X becomes btn8X, btn9's X becomes btn9X, the midpoint becomes btn00X, and btn00Y stays as it is. The width variable becomes columnsWidth, since it is the total width later split five ways. The MiningCal setup has the same two blocks with even vaguer names (x, y, z, a and cell), and it is getting the same names. Using identical names across both calculators makes the shared pattern easy to spot.

The code suggests other options. I could extract a helper for the midpoint, compute columnsWidth / 5 once into a cellWidth, or loop over the grid arrays instead of repeating two lines per fish. All of these are reasonable, but they change the structure of the code, and I want this step to be a pure rename that is easy to review. Pulling the division out is tempting, but it would move the "divide by five" out of sight of each assignment. Folding the dozen fish grid arrays into a collection would reach into the field declarations, which I'd rather leave for a separate change.

Edge cases are limited because the expressions are kept character for character apart from identifiers. btn8X + ((btn9X - btn8X) / 2) is the same float computation as before. columnsWidth is still fishPanel.rect.width - 26 - 60, and each grid still gets columnsWidth / 5 with heights 20 and 40. The one real risk is a name collision. Reusing btn00X for a different meaning inside the same method only works if no later code in the method relies on the old btn00X. I need to check the rest of the method, including below InputReset and LastInput. The class is partial, so I should also check that nothing in another part declares a field named columnsWidth or btn8X that these locals would shadow confusingly.

For testing, a layout check should pin down the behaviour that must not move. With btn8 at x = 100 and btn9 at x = 200, btn00 should land at x = 150 with btn0's Y. With a 586-wide fishPanel, every fish grid should get 100-wide cells, 20 tall at index 0 and 40 at index 1. Running that before and after the rename should give identical values.